In the basic settings trigger pages, a failed write or read to the device marks the settings as no longer matching and clears the device's trigger-completed flag. The forward/next control does not react to this and stays in its old enabled state. It should update as soon as the settings stop matching the device, so users cannot move on with unconfirmed trigger settings.

In this view model, three failure branches set `settingsMatchToDevice` to false and `MonitoringDevice.IsTriggerSettingsCompleted` to false. Two of them then return early. None of them tells the view that `CanForward` changed. `CanForward` probably depends on one or both of those values, so the forward button binding keeps the state it had before the failure. It only catches up if some other notification happens to fire. The fix is to raise `PropertyChanged` for `CanForward` in each of those branches, right after the flags change and before any return, so the early exits also notify.

I could raise it in a shared helper or from a setter on `settingsMatchToDevice`. That field is plain, though, and the sibling trigger view models use the same inline pattern, so I am adding the same one-line raise in each place to keep the pages consistent. A test should drive each failure path and assert that `CanForward` fires a change notification and then reads as not allowed.